In the QuatEvia validate button handler, tableInsert, strPath and strWHERE are each declared with an empty default and then assigned a few lines later. This split between declaration and assignment makes the method longer and harder to read. Each variable should be set where it is declared, with no change in what the handler does.

Right now quateviaButtonValider_Click declares tableInsert, strPath and strWHERE as string.Empty and overwrites each of them a few statements later. The empty defaults are never read before the overwrite, so they are only noise. I plan to declare each variable at the point where it gets its real value: tableInsert as "urc", strPath built from U._PathApplication and the AppSettings entry for _TYPFIC, and strWHERE built from tableInsert, _ANNEE and _PERIODE. strWHERE has to come after tableInsert because it reads it, and the existing order already does that. The comment about the uniqueness scope goes directly above strWHERE. I am not touching the string concatenation, the leading empty string, or the use of ConfigurationSettings. Those are separate decisions, and rewriting them here would mix a behaviour review into what should be a tidy-up.

Nothing else in the method needs to change, because the names and types stay the same. A test should confirm that the WHERE clause and the path handed to the later code are exactly what they were before, for a known _ANNEE, _PERIODE and _TYPFIC.